The export code that writes QVD data to CSV and Excel carries clutter. In the Excel conversion, one local is declared and never used, and another only copies the output path under a second name. Every progress-percentage line wraps a single division in several redundant double casts, and this repeated expression appears in many places. None of it changes behaviour, but it makes these routines harder to read and review. Tidy both spots so the code says only what it needs to. Output files, worksheet naming and the reported progress values must stay exactly as they are today.

In the routine that turns a CSV file into an Excel worksheet, two locals are clutter. `missing` is set to `Type.Missing` and nothing reads it, probably a leftover from an older way of driving Excel. `destinationPath` is only assigned from `file` and then passed to `new FileInfo(...)` for the `ExcelPackage`. Neither adds anything. The rest of that method stays as it is: the worksheet name cut to 31 characters, the comma-delimited UTF-8 `ExcelTextFormat`, the fallback name with a timestamp when the sheet already exists, and `LoadFromText` with `Medium27`.

The second item is the progress calculation. In the record-count routine and in each batch-writing loop, `precentComplate` is computed as `Math.Round((double)((double)records / (double)qvdTableHeader.QvdNoOfRecords) * 100, 2)`. The cast on the numerator does nothing once the denominator is a double. C# promotes the other operand, so the division is already floating-point. The outer cast on the quotient does nothing either, since the quotient is already a double. I'll keep only the cast on `QvdNoOfRecords`. That cast is the one that matters: without it, two integer operands would do integer division, and progress would read 0 until the very end.

I'm not adding a helper for the percentage, even though the same expression repeats eight times and a shared method would reduce the repetition. The aim here is to cut noise without changing structure. A new method would be a larger edit, and it would need its own decision about what to do when the header count is zero. Fixing the expression where it stands is the smallest change that is obviously correct, and each call site can still be read on its own.

On edge cases, I expect the numeric result to be identical. If `records` or `recordCount` is an `int` or `long`, it converts implicitly to double, the same as the explicit cast did. A `long` above 2^53 loses precision in the same way either way. When the header count is zero, the division is still a double division, so it still produces NaN or infinity rather than throwing. That matches the existing comment, which stays accurate. The one-batch lag described near the first batch loop is unaffected. That comes from where the line sits in the loop, not from how it is written. The `Math.Round` to two decimals and the multiply by 100 are unchanged.

I also need to check that nothing else in these methods uses `missing` or `destinationPath`. I'll search the file for both names before deleting them, and make sure each of the eight percentage sites still compiles. If `records` turns out to be a type without an implicit conversion to double, such as `decimal`, mixing it with a double would fail to compile. The build will catch that, and if it happens that site keeps its explicit cast.

Tests should lock in behaviour rather than text. One should check that an Excel export of a small CSV still produces a worksheet with the expected truncated name and the same cell contents. Another should check that the progress value is exact at partial points, for example 20,000 of 25,000 giving 80 and 10,000 of 25,000 giving 40, with rounding kept to two places. A third should run the zero-header case and confirm it still yields NaN or infinity without throwing, so this cleanup cannot quietly change it.